In the exception edit and delete handlers of the path form, the local variable holding the selected RuleException is named `rule`. That reads as if it were a rule object, which it is not. Readers of these handlers can mix up rules and exceptions. The variable should be named for what it holds, and behaviour should not change.

Both handlers pull the current item from the binding context of lstExceptions and cast it with `as` to CYVETO.CodeAuditor.Business.RuleException. Each then stores it in a local called `rule`. The edit handler passes it to FrmEditException with ExceptionFormUse.EditException. The delete handler calls Delete on it and then app.TrySave. In a project where rules and rule exceptions are separate concepts, `rule` is misleading. I am renaming the local to `ruleException` in both handlers, which matches the type and the list it comes from. The same naming cleanup is happening in nearby forms: `longueur`, `frmConfirmation`, `m_sRegEx`, and the lvExceptions handler name.

This is a pure rename inside method bodies. The casts, the Position == -1 guard, the dialog result check and the save call all stay as they are. Nothing outside these locals refers to them, so no other code needs to change. One gap stays: the `as` cast can yield null, and that is not checked. The rename neither adds nor removes that risk, so I leave it alone. A test only needs to confirm that the project still builds and that editing and deleting an exception behave as before.